In the QuaderStrandTW schematic, the pipe segment that leads from roT1 into the left bend of the circulation line (TWZ) is drawn with the hot-water medium (TWW). It should be drawn as circulation, like the bends it joins, so the diagram shows the line consistently.

At the "Knick nach links" step, the code places roEb0 as a TWZ_Winkel with Medium.TWZ. It then connects roT1 to it using ImageSubType.TWZ_Rohr but Medium.TWW. The next bend, roEb2, is also TWZ. So this one connection mixes a circulation image subtype with the hot-water medium. The pipe probably picks up the TWW colour or classification, which makes the circulation run look broken at that spot. This is almost certainly a copy slip from a nearby TWW block. The fix is to pass Medium.TWZ so that medium and subtype agree with both endpoints.

Other connect calls in this file could have the same mismatch and are worth a quick scan. I am not changing those here. A test or visual check should confirm that the segment between roT1 and roEb0 renders and is labelled as TWZ.